The UwmMain plug-in in this file still types its graph-document parameters as ISHGDocument. Related files are moving their imports and types to the TORTERIO names. The GraphDocChanged and InitializePlugIn overrides need to match so the plug-in compiles against the renamed framework and keeps overriding its base members.

In this file, UwmMain's GraphDocChanged and InitializePlugIn override base members and take a graph document typed ISHGDocument. In other parts of UwmMain and in related classes, the imports are switching from ISH to TORTERIO, and types such as ISHDataSource and ISHGraphNode are becoming TORTERIODataSource and TORTERIOGraphNode. If these two signatures keep the old name, they probably won't resolve, or won't match the base signatures once the rest is converted. So I change only the parameter type to TORTERIOGDocument. Names, order and return types stay as they are, so callers see no change. Both bodies are empty, so nothing inside needs touching.

The class still inherits ISH.PlugInLib.AbstractPlugInUC, and a few fully qualified ISH.XMLStructure references remain in other files. I still need to check that these and the base class's abstract signatures line up with TORTERIOGDocument. The real test is that the project builds and the host still loads the plug-in and calls InitializePlugIn.